Loading a TransXChange file and saving it straight back does not give an equivalent document. Wrapper elements absent from the input, such as route sections, routes, journey pattern sections, services or vehicle journeys, come back as empty elements, which can break schema validation. Separately, the stop codes gathered from journey pattern timing links seem to miss the stops at the "to" end of each link. Both should be fixed so round-trips and stop lists are accurate.

The XmlSerializer creates an empty list for every XmlArray wrapper when it reads, even when the element was not in the file. On save it then writes an empty wrapper for each one. An OnSerializing hook that nulls the lists would not help, because XmlSerializer never calls those callbacks. It does honour ShouldSerializeX methods, so I'll add one per wrapper list on this class: RouteSections, Routes, JourneyPatternSections, Services and VehicleJourneys. Each returns whether the list is non-null and non-empty. A list with items still serialises. A list that is null or empty is skipped either way. The other model classes with wrapper lists, the dead-run lists and the serviced-organisation and calendar lists, need the same treatment. The IsNotNullOrEmpty helper has to be reachable from each of them.

While reading the stop-code collection, I noticed that the JourneyPatternTimingLinks projection selects Froms and takes from.StopPointRef. This block should probably collect the To stop refs. The earlier code probably covers the From side already, which still needs a check, so switching this block to Tos gathers the destination stops instead of repeating the origins. Tests should cover two things. First, loading a document that lacks these wrappers and saving it must produce no empty wrapper elements. Second, the collected stop codes must include a stop that only ever appears as a link's To.